The Mihokon search does not choose the move it should. The lookahead seems to score the board as if no move had been played, so its choices do not match its own evaluation. The player should return the move its search actually scores best.

In the max step, each legal move is applied to the copy `me`, but the recursive call goes to `MihokonEnemyTurn` on `this`, so the opponent's turn is searched from the untouched board. The enemy step has the same flaw. It picks the reply that flips the most and declares `EvaluateBase me = NewCopy()` inside the `if`, applies `bestMove` to it, then calls `MihokonMax` on `this`. The copy is thrown away and the reply never counts. The fix is to make both recursive calls on the board where the move was made. In the enemy step I keep `me` as a `DummyForMihokon`, starting as `this` so a pass (`bestMove == 0`) still works, and cast `NewCopy()` to that type, probably needed to reach `MihokonMax`.

The test should fix a position where the right and wrong answers differ. After "e6 f4 g3 c6", Black to move, c4 flips three and leaves White at most two, for +2. c3, e3 and c5 each give −2. No edge, corner or fixed disc plays a part. At level 1, `GetMove` must return c4.